The opening sequence and other UI screens fetch localized strings by bare numeric IDs: the story text, the four step-2 lines, and the fairy/hero dialogue exchange. Reading a call like GetLocalText(1921), nobody can tell which line of the script it shows without checking the text table. It is easy to wire a box to the wrong entry or to mistype an ID, and nothing flags it. Each lookup should state which piece of text it means by name. The strings on screen, their order and their timing must not change.

Right now every Show method in OpeningUIManager passes a literal integer to HeroGlobal.Instance.GetLocalText. ShowStep1StroyText uses 1900. The step-2 lines use 1901 through 1904. The hero lines in step 3 use 1910 through 1914, and the fairy lines use 1920 through 1926. The methods interleave the two speakers, so the IDs jump around: 1920, then 1910, then 1921, then 1911, and so on. The only link between a method and its text is a number that has to be looked up somewhere else. ShowStep3HeroMent5 makes this worse. It reuses heroDialogBox_[4] and heroMentText_[4] but asks for 1914, not 1913, so a reader cannot take the index as a guide to the ID.

I'll give each text a named constant on HeroGlobal, next to GetLocalText, and replace the literals with those names. The alternative is a local constant block in OpeningUIManager. But the same kind of bare IDs appear in ScreenShotUIManager, GameOverUIManager, the book screens, AchievementManager and TreasureBoxControl. Some IDs are shared across screens: 10 and 11 for confirm and cancel, 13 for exit. One central set avoids defining those twice with possibly different names. The names follow the method names here, such as TEXT_OPENNING_STEP_3_FAIRY_MENT_2. I keep the existing OPENNING spelling and the MENT wording throughout so they stay consistent with each other.

The constants only help if each one holds exactly the integer it replaces. The opening mapping has to be 1900 for the story and 1901–1904 for step-2 lines 1–4. Hero lines 1–5 map to 1910–1914 and fairy lines 1–7 to 1920–1926. The hero-5 case is the one most likely to go wrong, because its text widget index is 4 while its ID is 1914. Both heroMentText_ and fairyMentText_ are assigned through textEx, and step2Text_ through text. That stays as it is. The Invoke delays, the dismiss pairings and the iTween shake on step-2 line 4 are not touched, so the timing notes in the comments still hold.

Several other files get the same treatment, for the share, game-over, language, book, achievement and treasure-box screens. In the game-over screen, PlayBgm(0) becomes HeroGameMainManager.BGM_MAIN. That constant has to equal 0, and it belongs on HeroGameMainManager next to the SOUND_ constants it already uses. The comment in AchievementListItemControl names ID 1807 directly, so it has to be reworded to name the constant. Any further call sites in files I'm not changing in this pass still need a check for leftover literals. I also need to make sure no two constants share a value by accident.

Edge cases are few, since behaviour should not change. The main risks are a constant with the wrong value, or two names that both resolve to one ID. Either would quietly show the wrong line, and there would be no compile error. The code would build fine even though the text was wrong.

A test should fix the value of each new constant: 1900–1904, 1910–1914, 1920–1926, and the shared ones such as 10, 11 and 13. It should also check that they are all distinct within the opening set. With a loaded text table, calling GetLocalText with each constant should return the same string as calling it with the old literal. Running the opening scene once more would confirm that each fairy and hero box shows the right line in the right order.